The round-trip and INI-import tests build a bare main window that is never shown. Real users always work with a window on screen. These tests should check the layout and save/reopen results in the state a user actually sees, including under Mono, and they should not be disturbed by start-up popups.

Right now the save/reopen test and the INI import test build their forms with new MainForm(null) and never show them. A page that has never been shown may skip the scaling that happens on first display. Under Mono the default font measures wider than the Windows dialog font, so a ControlContainer with AutoScaleBaseSize set to 5×13 probably rescales itself once it appears. That means sizes compiled after reopening could differ from the saved script. A test on an unshown form hides this. I'll use a shared helper in DesignTests that turns off the tip of the day and the update check through SettingsManager, then shows the form. I prefer that to calling Show inline in each test, because it keeps start-up dialogs and network checks out of the tests.

Showing the form also requires ControlContainer to skip AutoScaleBaseSize on Mono. For that, MessageFilter.IsMono has to become internal. The tests should pin down the compiled script after reopening, and the imported control names and order, with the window actually shown.